The test game's exit helper is meant to leave the game the way the real program does, so that save-on-exit runs. Today that save never happens in tests. Separately, test setup should also start the media player at full volume, matching what a fresh process has.

ExitAndDispose calls Exit, then RunOneFrame, then Dispose. Its comment says OnExiting saves. But in the real program it is Game.Run that raises OnExiting, through DoExiting, once its loop ends. RunOneFrame never does, so the saving code is probably never reached in tests. I could call OnExiting directly, but DoExiting is what Run actually calls, so it is the faithful path. It is non-public, so I reach it by reflection with Instance | NonPublic, after RunOneFrame and before Dispose. That order matches Run, where exiting comes before disposal. I will update the comment to explain why the explicit call is there.

Exiting now persists settings, and that includes audio state. BaseAudio records the player's volume as the level of "On". MediaPlayer.Volume is process-wide, so one test can leave it changed for the next. In setup I reset it to 1f, the volume a new process starts with. Tests should pin down that exiting really saves and that volume settings round-trip from a full-volume start.